The example app's rates requests currently go straight to the public cryptocompare API. By default they should go to the local rates service instead, while anyone who sets WEB_REQUEST_HOSTS keeps full control over where requests are routed.

Right now Main installs the scene table, loads the scene named by the first argument (or "HomeScene"), and steps the frames. It never says where web requests should go. So unless the person running the example exports WEB_REQUEST_HOSTS themselves, the rates requests probably go out to the real min-api.cryptocompare.com. The fix I want is a default mapping of that host to the local rates service on 127.0.0.1:5080, with the mapping kept in a named constant in the host=url form.

I set the variable at the very start of Main, before SceneTable.Install and the scene load. That way, whatever code reads WEB_REQUEST_HOSTS probably sees it when the first request is made; I should still check where and when it is read. The default applies only when the variable is null or empty, so an explicit override still wins. A test should cover both cases: when the variable is unset, it ends up equal to the local mapping; when it is already set, it is left exactly as it was.